Several test classes each build their own throwaway temp folder, then tear it down by clearing SQLite connection pools and deleting the folder. Some of them also wire up the same workspace service on the real SQLite repository and JSON settings. This boilerplate is copy-pasted, with small differences in prefix names and helper names. As a result, a fix to cleanup, such as the pool-clearing step needed to release file locks, has to be repeated in every class and can be missed. I want this per-test temp-folder setup and teardown defined once and reused, with each test behaving exactly as it does now.

Right now the infrastructure test class implements IDisposable on its own. It creates a temp subdirectory into a private _dir field with the prefix "basic-scheduling-tests-". Its Dispose calls SqliteConnection.ClearAllPools and then deletes the folder recursively. ViewModelTests, ViewModelPanelTests and WorkspaceServiceTests each do the same thing with their own prefixes ("bs-vm-", "bs-panels-", "bs-service-"), their own _directory field, and in two cases their own factory building a SchedulingWorkspaceService on SqliteWorkspaceRepository plus a JsonAppSettingsStore at settings.json inside the folder.

The duplication exists because xUnit builds a fresh instance of the class per test and calls Dispose afterwards. Every class that touches the file system copied that pattern. The ClearAllPools call matters most. Microsoft.Data.Sqlite pools connections, so a pooled handle can keep the .db file open and make the recursive delete fail. A class that forgets this line would leak folders or throw during teardown.

I plan to put the pattern in one abstract base class, TempDirectoryTest, that implements IDisposable. It exposes a protected TempDirectory, a SettingsPath, and a NewService factory. The alternative is an xUnit class fixture. That would share one folder across all tests in a class, and these tests rely on an isolated folder per test, for example a settings.json that starts empty or a plan.db written fresh. A base class keeps the per-instance lifetime exactly as it is today. A static helper would still leave each class writing its own Dispose, so it doesn't remove the thing most likely to go wrong.

For this infrastructure file the work is mechanical. Change the base type, drop the field, drop Dispose, drop the Microsoft.Data.Sqlite using that only Dispose needed, and replace each _dir with TempDirectory. That covers Write, the SQLite repository test's data/plan.db path, the CSV round-trip paths, the template path, the xlsx path, and the settings/settings.json path for JsonAppSettingsStore. The class stays sealed and the _csv field stays. The settings test uses a nested settings folder, while the base's SettingsPath sits at the root, so I keep the explicit path and leave the base property unused here.

The other classes change the same way. Their CreateService calls become NewService, and ViewModelPanelTests keeps its Settings property but builds it from SettingsPath. The folder prefix becomes a single "basic-scheduling-", which only affects the names of temp folders. The repository test saves into a data subfolder that doesn't exist yet. That relies on the repository creating the directory, and nothing in this change affects that. Tests for the JSON store and repository can also create nested folders, and the recursive delete still covers them. I should check for any other test classes with their own temp-dir Dispose that ought to move over as well.

No new assertions are needed. The test is that the existing suite passes unchanged: every path resolves under the per-test folder, nothing is left behind in the temp location, and Dispose doesn't fail on locked .db files. Running the whole suite, including tests in parallel classes, will show whether the shared teardown really releases the SQLite handles before deletion.